The component search view model no longer builds against the updated shared search library. The shared types it relies on have changed shape. A filter value's inner value is no longer directly the parameter value. Selection-change calls now expect more than the list of items. There is also a name clash around the try/finally helper, and several imported namespaces are now stale. I want this view model to compile again and to behave exactly as before. That means the keyword-plus-selected-filters search text and highlighting selected components should work the same way.

Today the search text getter joins the keyword with the selected parameter filter values. It reaches them through value.Value.Value. The highlight handler then calls ChangeSelection with only itemsToHighlight. It calls it on selectedComponentsProvider when ComponentDetailsViewModel.SupressSelectedChanged is set, and on ComponentDetailsViewModel otherwise. After the shared library update, a filter value's Value is probably a more general type. It no longer exposes the parameter's Value directly, and the ChangeSelection signatures now take a second argument. Both spots break the build.

For the search text, I cast each selected value's Value to ParameterFilterValue and read its Value through a null-conditional. That keeps the same result for parameter filters without adding a new abstraction to the view model. The edge case is a selected value that is not a ParameterFilterValue. It yields null, and string.Join turns that into an empty segment, so the text may carry an extra space. That is tolerable for a search string, but I should check whether such values can actually show up in parameterFilters.Groups. For ChangeSelection I pass false on both branches. I still need to check what the new parameter controls in each implementation, and confirm that false matches the old behaviour rather than introducing a new side effect.

Some of the old usings no longer resolve or are no longer needed. These include the Contracts namespace, the PartSearch Dto namespace, ViewsInterfaces and Dto.Ui, so I drop them. TryFinally is now probably reachable from more than one imported namespace. I add an alias pointing at Melnotro.Edp.Search.Common.Interfaces.Utils.TryFinally so existing usages bind unambiguously. I use a per-file alias rather than fully qualifying each call, because the sibling FindSimilarComponents view model needs the same alias and this keeps the files consistent.

Other files need the same treatment. That covers alias additions in the part search view models and stale usings elsewhere. The part-request tree check now uses the Search.Common Consts with PartRequestMode.ComponentSearch. The renamed named arguments isEmbedded and isSearchResults also need updating. A test should pin down two things. The search text for a keyword plus selected parameter values must come out unchanged. Highlighting must route to the right ChangeSelection target depending on SupressSelectedChanged.